A test's life check for player 2 runs only after it waits for both lanes to shoot. By that point other game activity can have changed the life counts and sprite frame. The check should verify the one-life effect right after setup, so the test stays deterministic.

Right now the scenario sets nbVieP2 to 5 and Revie to 15, then waits in an Until step until both players appear in multiTire shooters, with 2 as the last argument. Only after that does it assert lives of 10 and 6 and Joueur1.frameY equal to 9. The wait can span many frames. During that time, shots, hits or the revive logic could plausibly move those values. So the assertion is checking something that is no longer just the effect of the setup. It could fail, or pass, for unrelated reasons.

I'll move the assertion in front of the lane wait, with a single Frames(1) step before it so the game processes the setup once. I'm keeping the assertion itself unchanged rather than loosening it. The shooting wait stays after it, still collecting tireurs. Then the test pins down that one update gives exactly one life to player 2 only, and that player 1's frame is 9.